CalGray colours come out wrong when converted to RGB. The /Gamma entry of the colour space is read but has no effect on the conversion. Separately, the blue contribution to the green channel has the wrong sign. Both errors shift rendered CalGray output away from what the PDF specifies. Conversion should follow the PDF reference formula, so that gamma and white point are both applied.

Today ConvertToRgb scales the white point directly by the gray component, so X, Y and Z are wp times A. The Gamma property even carries a comment saying it is not used in ConvertToRgb. The PDF reference defines X = Xw·A^G, and likewise for Y and Z. Any CalGray space with a Gamma other than 1 therefore renders too light or too dark. I plan to compute A raised to this.Gamma once and multiply each white point component by it. The getter defaults to 1.0 when /Gamma is missing, so those files keep their current XYZ values. I will also rewrite the Gamma comment so it matches the new behaviour.

The XYZ-to-sRGB matrix row for green currently subtracts Z·0.0416. The standard matrix adds that term, so I will flip the sign. That changes every CalGray result with a nonzero gray value, including gamma 1. An input of 0 still gives 0, which stays fine with Math.Pow. A test should check a known gray value with Gamma 2.2 against A^2.2 scaled by the white point. It should also check the green channel for a D65 white point against the corrected matrix.